CellInfoTextBox still reaches the range watcher and its change-handler delegate through the short, unclear `aa` namespace prefix, even though related code is being moved so these types are available directly. Today the box refers to them only by that prefix, which is hard to read and ties the UI code to an oddly named namespace. The box should use the watcher and handler types by their plain names, with its behaviour unchanged. It should still show the selected cell's address only while it has focus.

CellInfoTextBox creates a RangeWatcher in its constructor and starts it. It hooks RangeChanged in OnEnter and unhooks it in OnLeave. During disposal it detaches the handler before disposing the watcher and setting the field to null. When OnRangeChanged arrives off the UI thread, it re-posts itself through BeginInvoke with a fresh handler delegate and returns. Every one of these references goes through the `aa.` qualifier, on the field type, on the constructor call, and on each `new aa.RangeChangedHandler(...)`. That qualifier is the only thing I am changing. The types probably now live in, or are imported into, a namespace this file can see. I still need to check the file's using directives and the other files moving alongside this one.

An alternative would be a using alias that keeps `aa` around. But the point is to stop carrying that unclear name, so dropping the qualifier outright is cleaner. Before I rely on plain names, I have to confirm that no other RangeWatcher or RangeChangedHandler is in scope, because a second candidate would make the names ambiguous or bind them to the wrong type.

Behaviour has to stay identical. Unsubscribing with a newly constructed delegate still matches the subscribed one, because the target and method are the same. The null checks on rangeWatcher and the order in disposal, detach first and then dispose, stay as they are. A test should show that the address updates only between Enter and Leave, that a cross-thread notification is marshalled onto the control's thread before the text is set, and that no callback reaches the box after it is disposed.